The NFS-e tests miss several behaviours we depend on. They do not check that linking RPS to a new lot is limited to the current company. They do not check the DSF RPS signature hash when a note has deductions. They do not cover Sorocaba's DSF service at all. They do not check that the SEFAZ AN download request carries the provider's CNPJ. Each gap could let wrong notes be updated, DSF lots be rejected, or downloads fail without any test noticing. The suite should fail on any of these regressions.

Today the GINFES lot test confirms that NFSSP_LOTESRPS_OPERACAO is called with the protocol and the RPS list. It also confirms that an "Update nfiscal Set LoteRpsId" command carries the new lot id 55. Nothing ties that update to a company. If the statement ever lost its company filter, it could relink other companies' RPS and the test would still pass. So I'll tighten that assertion to also require "@p_EMPRESA=" followed by AmbienteNfse.Empresa in the same logged command. That pins down the scoping, not just the lot id.

The DSF Belém tests check that the lot is stored with the DSF protocol, but they never look at the Assinatura field of the RPS. DSF validates a SHA-1 over a fixed-width text. The field that matters most here is the value less deductions, followed by the deductions, each as 15 zero-padded digits in cents. With zero deductions, gross and net are equal, so a swapped or wrong field would go unnoticed. I'll build a note of 1500,00 with 200,00 of deductions. I'll take the tables from PrestadorNfse.Notas, set valor_deducoes and valor_menos_deducoes on table 0, and set valor_deducoes on table 3. That needs System.Data for DataTable. The expected text is the CCM padded to 11, the series padded right to 5, the RPS number as 12 digits and today's date in yyyyMMdd. After those come the tributação padded to 2, the situação, and the recolhimento flag ("N" when TipoRecolhimento is "A", otherwise "S"). Then 000000000130000 and 000000000020000, the activity code padded to 10, and the tomador CNPJ. I'll take the series, tributação, situação, recolhimento and activity from the XML the fake server received. That way the test checks the hash layout rather than copying how those fields are chosen. Hex case may vary, so the comparison ignores case.

Sorocaba has no coverage. Its DSF web service address comes from its own parameter, probably WEBSERVICE_DSF_SOROCABA. So the shared test environment has to register that key, encrypted, pointing at the same fake "dsf" route Belém uses. Without it the Sorocaba path would have no address to call. I'll add a constant for Sorocaba's IBGE code, 3552205, next to the others.

The Sorocaba case I want is the realistic one. The lot is sent by one GerarNfse instance and queried later by a fresh instance that sent nothing. That catches any code that only works when state from the send is still in memory. The test asserts that the reply mentions "Lote: " plus the protocol. It also asserts that the consultarLote request received by the fake server actually contains that protocol, so the query is built from the argument and not from leftover state.

For the SEFAZ AN download, the test only checks chNFe in the outgoing envelope and cStat 138 in the reply. The distribution service identifies the interested party by CNPJ. I'll also assert that "<CNPJ>" with AmbienteNfse.CnpjPrestador is present in the first request parameter. The existing part that checks the refusal of a key with a bad check digit stays as it is.

Edge cases worth keeping in mind: the values are formatted with a decimal comma and must become whole cents with no separator. The date is DateTime.Today, so a run across midnight could in principle flake, which I accept. The Belém hash test depends on the series and tributação being padded on the right, not the left. If the production code does not yet meet any of these expectations, these tests will show it, and that code will need a look alongside them.